Creating an entity attribute or a view attribute with no column name fails during automatic type detection, even though the column should then default to the attribute's name. Omitting the column should work, with the type inferred from that defaulted name.

When the declared type is Unknown, both the entity attribute constructor and the ViewAttribute constructor infer a type from the column name. They test for "UID" and check whether the name ends in "ID". Those checks read the `column` parameter, not the `this.column` field. If the caller passes null, the field probably already holds the fallback (the attribute's name), but the parameter is still null. So `column.LastIndexOf("ID")` throws before any type is assigned. The fix is to read `this.column` in every branch of the inference in both classes. That way the resolved name drives the type whether it was passed in or defaulted. Keeping the parameter and adding null guards would only skip inference, leaving the type undetermined when the name is all there is.

I am not changing the mapping rules each class applies in this change; only the source of the name changes. The test should cover one attribute added with a null column, named "AuthorID". It should assert that the column becomes "AuthorID" and that the inferred type is Integer. It should also construct a ViewAttribute named "ShownID" with Unknown type and a null column, and assert that it comes out as GUID, which is what ViewAttribute's own rule gives for names ending in "ID".